The flying03 crow flies up to x = 51.8 but keeps playing its "fly" animation once it passes that point, when it should switch to "idle1". A crow that has stopped but still flaps looks broken, so past 51.8 it should visibly idle.

Today both branches in flying03's update share one isDone flag, and both act only while it is false. The flying branch runs first, while x is at most 51.8. It stops "idle1", starts flying and sets isDone to true. By the time x goes past 51.8, the idle branch sees isDone already true and never runs. "fly" keeps playing. At exactly 51.8 the first branch still wins, because its condition is not greater than 51.8.

I could add a second flag, but one bool is enough if it records "currently flying". The idle branch should act only when isDone is true, stop "fly", play "idle1" and clear the flag. Each branch then switches the animation once per transition. A later return below 51.8 would start flying again. I'll update the comment to match. The test should check that flying03 is past 51.8 and that "idle1" is playing there, not only its position.